This form fails to build because two of its references do not match the names of the members they mean: the kit-item tab that LoadLabel labels, and the saved row position stored before editing. Both references should resolve so the form compiles and keeps labelling and editing as intended.

LoadLabel sets TabKitItem.Text from FrmMain.GetWord with EnumLabel.btnItemList. Further down, before IsInCurrent is set to true and AddRecord to false, the code stores this.BindingContext[clsResultTable].Position in CurrentPosition, and its comment says this lets a later restore or save return to the row. Case matters in C#. The tab and the position field are probably declared as tabKitItem and currentPosition elsewhere in the class, so these capitalized references do not resolve. I still need to check the declarations and confirm that no property named TabKitItem or CurrentPosition exists that is meant to be used here.

The smallest fix is to use the names the members already have. Renaming the declarations instead would break every other use of them, and a wrapper property would only add noise. I should search the whole class for any other capitalized uses of either name, since other pieces of the project are being filled in alongside this one. The check is that the project compiles, that the tab caption still comes from btnItemList, and that restoring an edit returns to the stored row.